The scroll arrows on the campaign level briefing cannot be tested in the code-built menu scenes: the briefing's level list has no width, so holding an arrow has nothing to scroll and the list's position never changes. The test scenes need a briefing whose list can actually move. That way a test can confirm that holding an arrow slides the list, releasing it stops the list, and the camera stays off meanwhile. The menu scene setup should also stop supplying settings sound clips the tests no longer rely on.

The briefing builder creates the `ScrollRect` and puts a `HorizontalLayoutGroup` on its content. It never gives that content a size, so the content `RectTransform` keeps its default size. My guess is that the content is then no wider than the viewport, which leaves no scroll range. In that case `horizontalNormalizedPosition` has nothing to move through, and `CampaignLevelInfoScrollAnimation` cannot show any motion while a button is held. I could try to get the layout group to size the content from its children. That depends on layout rebuilds running inside the test engine, which I'd rather not rely on. A fixed `sizeDelta` of 1600 by 600 on the content is simpler and predictable. It should give the list a horizontal range, though I still need to check that it really is wider than the viewport.

The test I want opens the briefing for level 2 and records the starting position. It holds the right button for half a second, then releases. The position should have moved by roughly 0.625, compared with a precision of one digit. After another half second and a `ScrollPositionChanged` call, the position must not have moved, because releasing has to stop the animation and the manual scroll callback must not snap it elsewhere. The first camera also has to stay disabled while the briefing is up. The fixed content size and the animation's speed together decide that 0.625, so the test depends on both.

In the settings scene, the builder assigns the six move and swoosh clips through the `Clip` helper. I'm dropping those assignments. The settings test will then compare only the first and third audio sources' volumes, so the middle source is no longer pinned. I still need to check that the scripts run without those clips, or that the fields are gone. If `Clip` has no other users, it can go as well. The header comment gets trimmed to describe what the file still builds.